When card drafts are filtered for this relic, a card with more than one upgrade-bearing effect that fails the filters can be removed more than once. That drops an unrelated draft choice or fails with an out-of-range index. Each failing card should be removed exactly once.

In the filtering step, for each candidate at index i, the code walks the card's effects. For every effect with a CardUpgradeData parameter it checks each filter from GetFilters(). The first failing filter calls allChoices.RemoveAt(i) and breaks, but that break only leaves the inner filter loop. The loop over effects keeps going with the same i. If a later effect on the same card also fails, RemoveAt(i) runs again. That removes whichever choice has moved into slot i, or throws once i is past the end of the list. Once a card is removed, nothing more should be checked for it.

I'll set a local flag when a filter removes the card, and break out of the effect loop when it is set. That is the least intrusive option. Pulling the check into a helper that returns a bool, or using goto, would be tidier, but it means restructuring code I'd rather leave alone. A test should draft a card with two effects whose upgrade filters both reject it, next to a card that passes. It should check that only the rejected card is removed, the neighbor stays, and nothing throws, including when the rejected card is the last entry in the list.